A user whose mandatory daily inspection is due can log in and go straight to the main menu without doing the inspection. When the inspection is due, login should open the mandatory inspection first, and the menu should appear only after the inspection is saved, which also updates the user's inspection date on the server. Users whose inspection is already up to date should reach the menu as they do now. The existing tests for recording service tests from the menu tiles must keep working under this flow.

Today each test in this class starts from a fresh app shell, logs in as SMITH and taps a menu tile right away. This assumes login always ends on the menu. The mandatory inspection tile test then checks that saving the MI01 test logs an UpdateLicence call for SMITH. Once login sends a user with an overdue inspection into MandatoryInspectionActivity before the menu, those tile taps would land on the wrong screen for any such user. BROWN is the seeded user with a past LastInspectionDate of 2026-01-05, and is probably the one who needs the inspection, so the new login test uses BROWN to exercise the due path.

For the tile test I want the inspection still recorded through the tile, and the licence update attributed to a user who is actually subject to the inspection. So I switch that test to BROWN with the password brown1. BROWN must reach the menu rather than be diverted, so I rewrite BROWN's inspection date in the seed data to today before the server starts. That needs the shell to accept a transform over the seed text, which I still need to check or add in AppShell. Replacing the exact "LastInspectionDate" string is brittle: if the seed's formatting changes, the replace silently does nothing, and the test would fail at the menu wait rather than pass wrongly. Using DateTime.Today with the "s" format keeps the date in the same shape as the seed.

RecordTest gets optional user and password parameters so the SMITH tests stay unchanged. It also waits for MenuActivity up to 30 before the first tap, because the menu may now appear later than the old immediate tap assumed. The test should pin down that the tile opens MandatoryInspectionActivity, that the title reads "Daily inspection", and that UpdateLicence is logged for BROWN.